The test suite checks the account login flow but never checks what a signed-in user is actually allowed to do. The role-restricted actions on the socios screens depend on two things working together. One is the role that Global.asax attaches to the forms-authenticated user after authentication. The other is the Roles list on each action's [Authorize] attribute. Neither is covered. We want a test showing that a user's role in the database decides which socios actions they may reach. For example, an Auxiliar can create socios but cannot see a socio's balance, and a Contador can see the balance but cannot use the admin edit.

Right now the account tests drive AccountController.Login through the ControllerHarness and assert on ModelState messages, such as the "suspendido" check. Authorization is never exercised. The role a user ends up with comes from MvcApplication.Application_PostAuthenticateRequest, which probably reads the user's Rol from the database and replaces HttpContext.User. SociosController then gates actions with [Authorize(Roles = ...)]. If either side drifts, no test notices. That includes a renamed role, a wrong Roles string, or the Global.asax handler no longer building the principal.

I want to test the real pieces rather than restate them. For the principal, I run the actual Application_PostAuthenticateRequest on a real MvcApplication. Faking a GenericPrincipal with the role would only test my own assumption. The handler is non-public and reads the application's Context, so I construct a System.Web HttpContext with an HttpRequest and HttpResponse. I set its User to a GenericPrincipal over a FormsIdentity carrying a ticket for the email. I then push that context into whichever private HttpContext-typed fields HttpApplication has, found by reflection, and invoke the method. The edge I have to handle is that, on Mono, creating an HttpRequest swaps ConfigurationManager's static configSystem for the web one. After that, App.config settings such as the connection string vanish. So I capture that field first, restore it before invoking the handler because the handler needs the database, and restore it again in a finally block so later tests are unaffected.

For the decision side, I avoid copying role strings out of the controller. A ReflectedControllerDescriptor for SociosController finds the action by name through a GET controller context. From it I read the single AuthorizeAttribute and its Roles. AuthorizeCore is protected, so a small nested subclass exposes it. That subclass is given those Roles and asked to decide for an HttpContextBase whose User is the principal from Global.asax. Going through AuthorizeCore avoids the full OnAuthorization filter pipeline, which would need an AuthorizationContext and would turn the outcome into an HttpUnauthorizedResult rather than a boolean.

The test reuses the seeded master@club.test user and changes its Rol through Datos.Cambiar before each of the two scenarios. The Auxiliar case checks that IsInRole("Auxiliar") holds, that Create is allowed and that SaldoSocio is refused. The Contador case checks that SaldoSocio is allowed and that EditAdmin is refused. Pairing an allow with a deny for each role guards against an attribute that accidentally lets everyone through. That would happen with an empty Roles, because AuthorizeCore then only requires authentication.

The test needs more usings: System.Web, System.Web.Security, System.Security.Principal, System.Reflection, System.Linq and System.IO, plus the WebApplication1 namespace for MvcApplication. The reflection on field and method names is brittle. If Mono's HttpApplication or ConfigurationManager internals change, this test will break loudly rather than pass silently, which I accept.